When a version's Dependent value ends in a space, dash or underscore, or has trailing whitespace, the required version is worked out wrongly, often as empty or as the wrong fragment. So the dependency check is skipped or misleading. The required version should come from the meaningful trailing token, like "2.4" in "Main-2.4".

Today the code trims `dependent` into `dependentVersion`. But it then runs `LastIndexOfAny` on the raw `dependent` and takes the substring from the raw value too, so the trim has no effect whenever a separator is found. A value like "Main-2.4 " has its last separator at the trailing space. The substring after it trims to empty, and the `IsNullOrEmpty` guard then skips the check. "Main-2.4-" behaves the same way. Leading whitespace also shifts `pos`, but since the substring and the search both use the raw string, that part is at least consistent.

I'll strip surrounding whitespace first, then also strip trailing spaces, dashes and underscores. Both the search and the substring then work on that cleaned value, so the index and the string always match. A value made only of separators becomes empty, and the existing empty check covers it. A value with no separator is kept whole. Tests should pin "Main-2.4", "Main-2.4 ", "Main-2.4-", "Main_2.4__", "2.4" and "---".